The CAMT XML we produce declares encoding="utf-16" in its header, even though the writer settings ask for UTF-8. Downstream consumers and banks expect the declaration to say UTF-8, so the header should match the configured encoding.

Right now the serialization builds XmlWriterSettings with an encoding and OmitXmlDeclaration = false, then writes through XmlWriter.Create into a plain StringWriter and returns stringWriter.ToString(). XmlWriter takes the declaration's encoding from the TextWriter's Encoding property, not from the settings. StringWriter always reports UTF-16, so the header says utf-16 no matter what the settings say. The existing comment even admits this.

Dropping the declaration or swapping to a MemoryStream would change the return shape. Instead I'll use a small private sealed StringWriter subclass that overrides Encoding to return UTF-8 without a BOM. That keeps the string output and the disposal order the same. The file probably needs System.Text imported for UTF8Encoding, which I still need to check. A test should assert that the returned string starts with a declaration naming utf-8 and that no BOM character comes first.